When a model uses elevation offsets and only one end of a conduit has saved head results, building the sewer profile for that conduit should not fail. It should return the conduit with both the upstream and downstream levels left empty, as it already does when results are missing.

In the elevation-offset branch, the conversion only checks that `downstreamNode.SimulationHeadTimeSeries` is non-null. It then reads the upstream node's head series as well, so a conduit whose upstream node saves no head results probably throws instead of leaving both levels empty. The conversion code guards the depth branch per node. I am extending the head guard to cover both nodes, so a conduit with only one head series falls through to the existing "left empty" path. While there, I am formatting the upstream sample against the upstream node's own depth series, not the downstream one.

This test file needs a case that pins the behaviour down. I switch `UseElevationOffset` on, enable head saving on J2 (probably the downstream end of C1), store one head sample at `Time`, and convert C1. I then assert that a single `SewerConduit` comes back and that both levels are empty. I reset the flag afterwards so the J3 depth assertions that follow still run in depth mode.